Some Update overloads in the clsDBWelding partial class are not declared with Overloads. Visual Basic requires every overload of a name to use the keyword once any of them does, so the project fails to build cleanly. The methods must compile consistently without any change in behaviour.

clsDBWelding is a partial class spread over several files. Each Public Shared Sub Update here has no modifier: one takes a connection, the ID and typed columns, and the other takes a connection, the ID and a ParamArray of SqlParameter. Visual Basic rejects a set of same-named members when some are marked Overloads and some are not. Another part of the class probably declares an Update with Overloads, so these two now conflict. The same mismatch probably affects Insert, GetRecord and GetDataTableSort in clsDBWelding, and members of other generated DB classes, so those need the same treatment.

I could strip Overloads from the other declarations instead. I prefer adding it here, because it is harmless in a NotInheritable class and keeps every part consistent without my having to find every declaration that already uses it. Signatures and bodies stay as they are, so overload resolution should not change. A check should confirm that the project builds, and that a call with typed arguments and a call with SqlParameters still reach their intended Update.